The message lookup helper should format resource messages with plain .NET formatting instead of going through a StringUtil helper. Its resolution is unclear once the MelsaTra.Common namespace is imported here, and the project's usings are being tidied across files. Lookups must still return the same text.

The helper looks up a message id in the resources. When the definition is found, it passes its ToString to StringUtil.Format with the caller's args; otherwise it returns message, which the comment says ends up as an empty string for an unknown id. A NullReferenceException is caught. I need MelsaTra.Common imported in this file, and other files are moving to it or dropping it. Once that namespace is in scope, the bare name StringUtil probably becomes ambiguous or points to a different helper. Qualifying it would tie the helper to one library's utility for something string.Format already does.

So I switch to string.Format and leave the null branch and the catch as they are. I still need to check whether StringUtil.Format handled a null args array or mismatched placeholders differently. string.Format throws FormatException for a bad index, and that is not caught here. A test should cover three cases: a known id with placeholders formats correctly, a non-string resource formats through ToString, and an unknown id still yields the empty result.